Vertical swipes are reported the wrong way round: swiping up on the device comes back as a down swipe, and swiping down comes back as up. Left and right swipes are correct. Up and down need to match what the user actually did, so gesture-driven controls respond correctly.

When the touch ends and `swipeVelocity` is above `minSwipeSpeed * dpi` with no focus change, the state is picked by the dominant axis. If `|x| > |y|`, the sign of x chooses `swipe_right` or `swipe_left`, and that part behaves correctly. Otherwise a positive y gives `swipe_up` and anything else gives `swipe_down`. The inversion probably comes from the y axis of the tracked velocity growing toward the bottom of the screen, so a positive y is really a downward motion. The fix is to swap the two vertical results: positive y becomes `swipe_down`, otherwise `swipe_up`.

I could flip the sign of y where `velocity` and `averageVelocity` are built instead. But those values may feed other code, and that still needs a look. Changing only the mapping to a state keeps the fix local and leaves the horizontal branch, the threshold and the `touch_ended` fallback as they are. Ties where `|x| == |y|` still fall to the vertical branch, as before. A test should check that a physical upward fling reports `swipe_up` and a downward one reports `swipe_down`, and that left and right stay correct.